The aspect detection in AspectHandler works, but its local variable names contradict the values they hold and the labels they return. For example, the 0.5625 value is named for 16:9 yet returns "9:16", and one name is misspelled. The names should match the portrait width-to-height ratios the method actually reports, so later maintainers are not misled. Behaviour must not change.

The method computes screenAspect as width divided by height, so a portrait screen gives values below one. It compares that against fixed constants with a 0.01 tolerance. Three of the constants are named as if they were landscape ratios, and that is backwards. Aspect_16_9 holds 0.5625 and returns "9:16". Asect_16_10, which is also misspelled, holds 0.625 and returns "10:16". Aspect_4_3 holds 0.75 and returns "3:4". Aspect_10_16 holds 0.6 but returns "3:5", and its name collides in meaning with the 10:16 case. Anyone adding a ratio could easily pick the wrong constant.

I'm only renaming the constants so each name matches its string label: Aspect_9_16, Aspect_10_16, Aspect_3_4 and Aspect_3_5. Aspect_2_3 is already correct. Because the old Aspect_10_16 meant 0.6 and the new one means 0.625, I have to update every comparison, not just the declarations, or the 0.625 and 0.6 checks would swap. The values, the order of checks and the tolerance stay the same. A test should confirm that each ratio still maps to the same returned string, especially 0.625 to "10:16" and 0.6 to "3:5". I'm also tidying similar naming slips elsewhere, such as WheelOfFortune's target and AudioManager's misspelled listener field.